The scoreboard breaks when a player's name contains a dash. A name like "Ana-Bia" gets split in the wrong place when the saved scores are read back. The game-over table should then show the full name with its score and still rank the top ten correctly.

Right now `Pontuacao` splits each saved line on '-' and takes the first piece as the name and the second as the score. For "Ana-Bia - 12", that makes the name "Ana", and the text after the name's own dash goes to `int.Parse`, which throws. Splitting into at most two parts would not help, because the first dash is the one inside the name. The score is the part that never contains a dash, so I parse the last piece as the score. I rebuild the name by joining every earlier piece back together with "-", so the name keeps its dashes. A line with no dash at all still ends in a parse error unless the whole line is a number. A negative score would also split wrongly, but scores are probably never negative.

The top-ten test should play as "Ana-Bia" with a score of 12, above all eleven seeded entries. It should assert that the first displayed line is exactly "Ana-Bia  - 12". The remaining lines should run from 11 down to 3, which confirms the ranking still sorts by score and the list stops after ten entries.